When a terminal is chosen, the app never loads the cash rounding rule for that terminal's location. Cash totals then ignore the location's rounding setting. When a terminal is selected, the rule for that club and location should be loaded so cash payments round correctly.

Right now, selecting a terminal sets TerminalId, TerminalLocationId and CurrentTerminal.TerminalLocation on ApplicationData.Instance, then moves on to configure the idle auto-logout. Nothing fetches the cash rounding rule, so the cash path has no location-specific rule to apply. This terminal-selection point is where the location first becomes known, so the rule should be loaded here. Fetching it later on the cash screen would mean a request on every payment, and the rule probably has no meaning before a location exists.

I'll call POSDataAccess.GetCashRoundingRule with the selected course's club ID and the terminal's location. TerminalLocationId is nullable, so I pass GetValueOrDefault(). The callback deserializes the response wrapper and only sets ApplicationData.Instance.CashRoundingRule when the status code is OK, Status is 1 and Record is non-null. When the call fails, any rule already held stays as it is. It still needs a look whether a stale rule from an earlier location can linger. The call is asynchronous, so a cash payment made right after selection could run before the rule arrives. A test should check that a successful response sets the rule and that a failed response, or one with no record, leaves it untouched.